The extracted-item enum has no codes for insured-person data, so the recognizer service has nowhere to put an insured person's surname, first name, age, birth number, birth date, sex and address details. Give each of these a code of its own in the enum, so that recognized values can be stored and scripted like the existing customer items.

Today the enum of recognized document items ends with the customer block: OdberatelDIC at 470 and the invoicing and delivery addresses at 480 and 490. The codes go up in steps of ten. The insured-person fields have no members. So any value the recognizer pulls out for the insured person, which it is meant to hand to scripts 525GIN106/134, has no code it can be stored under. I add thirteen pojistenec_* members starting at 500 and keep the step of ten up to 620. That way nothing existing is renumbered, and stored codes and script references stay valid. The snake-ish naming follows what those scripts expect, not the PascalCase of the neighbours. I keep pojistenec_obecXXX as it is, although the name is unclear. A comment records why these codes follow the last one.

Elsewhere the recognizer mapping probably needs to emit these values, and any lookup or description tables for the enum may need rows too; I will check that. A test should pin the exact numeric values, and should check that none of them collides with the existing members.